Several test classes each keep their own private copy of the same helpers. One presses a button by dispatching a mouse-down. One starts a battle from the shop with a set number of waves completed. One waits a number of frames for a screen to appear. One holds the mouse at a layout point. Other classes reach into MenuTests for Press. The copies can drift apart, and every new test class has to copy them again. These helpers should live in one shared place that every test class can use.

GameStart already holds the shared test plumbing: Boot, Find, and Click, which presses and releases at a layout point of the 720x480 game. BattleTests and EnemyTests each define identical Play and WaitFor. BattleTests, EnemyTests and MenuTests each define Press. BattleTests and WeaponTests each define Hold. ShopTests forwards its Press to MenuTests.Press, and EndingTests calls MenuTests.Press directly. I'll move Press, Play, WaitFor and Hold into GameStart as public statics, keeping their bodies and behaviour the same. Play should stay close to the BattleTests copy, so it still polls up to 100 frames until an IngameScreen is live and the ToIngameScreen transition is gone. Inside GameStart it can call Find and Boot without the class prefix.

I'm not adding a base test class, because these are xUnit classes with a Collection attribute and static helpers. Instead each file except EndingTests gets a using static GameStart, so call sites keep reading Press(...), Play(...) and the rest unchanged. Each local copy has to go, or it will shadow the shared one. EndingTests has its own Play-like helper built on MenuTests.Until, so I'll only point its Press calls at GameStart.Press. Child and Until stay in MenuTests. No new test is needed. The existing battle, enemy, weapon, menu, shop and ending tests should still build and pass, which shows the shared helpers behave exactly like the copies.